The weapon inventory actions (rifle, shotgun, shot) derive only from MainWeapon and don't declare themselves loadable inventory actions the way other inventory actions do. Cooldown construction also uses the qualified `Time.Cooldown` name inconsistently. Weapons should be treated uniformly as loadable inventory actions, and the code should compile cleanly after the namespace cleanup.

Right now RifleInventoryAction inherits from MainWeapon alone and builds its cooldown with `new Time.Cooldown(Cooldown)` in Initialize. Other actions such as PomeGrenade and SlimeNade list InventoryAction, InventoryCooldown and Loadable directly. I want the weapon classes to list Loadable and InventoryAction explicitly too, so they match that pattern and are visible as such wherever those interfaces are looked for. The cooldown name is being shortened to plain `Cooldown` across the inventory actions. This probably depends on namespace or using changes elsewhere. I'll keep `_actionCooldown.Skip()` as it is, so each weapon still starts ready to fire.

I'll apply the same change to ShotgunInventoryAction and ShotInventoryAction. Shot also has a leftover explicit `InventoryCooldown.ActionCooldown` member, which I'm dropping. Whether that is now on MainWeapon needs a check. Once Initialize becomes ambiguous, Wall and Turret need to call `((InventoryAction)this).Initialize()`. StateManager needs qualified names where `Inventory` clashes. A build plus a smoke test that each weapon loads, initializes and fires straight away would cover it.